The report-mapping code that turns calculated DIN 18599 building results into report data refers to its main inputs through short, unclear field names. These include the calculated building model, the project visibilities, the report building being filled in and the area weighting factor. Every filter and mapping method depends on them, so a reader has to trace each one back to its declaration before checking a rule. It is also easy to confuse the calculated building with the report building. The fields need self-explanatory names across the whole class, and the mapping behaviour must stay exactly the same.

The filter methods here decide which mappings run for a building. Examples are the cooling-ceiling and cold-water circuit checks, the AC circuit rule, PV, battery, grid and wind, and the wood, chips and pellet boiler checks. They read everything through `gjr` (UnitCooling, CircuitColdWater, CircuitAir, UnitRenewable, UnitHeating, UnitCircuitInterrelation, GetUnitSafe), `gjp` (Visibilities) and `gjq` (Characteristics). Heating() and DHW() write their flags into `gjq.Characteristics`. Elsewhere, `gjt` multiplies energies before they go into the report. None of these names says which object is which.

That matters because the logic has real subtleties, and the comments spell them out. The cold-water mapping fires with any cold-water circuit even when there are no cooling units. The grid mapping fires on a positive grid need alone. The pellet check lives in FilterVisibilities, so it only runs if that method is called. An interrelation with a contribution below 1 sets the detailed-planning flag only when its unit resolves to a heating generation unit (in Heating()) or a DHW generation unit (in DHW()). When I check these rules, I need to know at a glance that I'm reading the calculated model and writing the report building. So I'm renaming `gjr` to `calculatedBuilding`, `gjp` to `reportProject`, `gjq` to `reportBuilding`, and `gjt` to `inverseConditionedArea`, since it is applied as a per-area multiplier. In the GarvoZa mapping, `fdx` and `fdy` play the report-building and calculated-building roles, so they get the same two names and both layers read alike.

I could add descriptive properties that wrap the old fields, or put local aliases at the top of each method. Wrappers would leave two names for one thing, and aliases would repeat the same line in every method. Renaming the fields themselves is cleaner and purely mechanical. I'll also leave the conditions exactly as they are. The Count > 0 guard before the Any() query is redundant, and so is the repeated energy-source lookup, but tidying them now would mix a behaviour-sensitive edit into a rename and make the review harder.

The class is partial and spread over several files, so every reference has to change together or the build breaks. That covers the filter file, MapAC, the heating generation mapping and the others. The field declarations and wherever the fields are assigned, probably in a constructor or setup method, still need a look and an update. Comments that mention the old names, such as the note that generator values are multiplied by `this.gjt`, should follow so they don't point at something that no longer exists. In GarvoZa, `fdz` also appears as a multiplier. I still need to check whether it has the same meaning as `gjt` before giving it a matching name.

I also need to check that the new names don't collide with an existing local variable or parameter in any of these methods, which would silently change what a reference binds to. The fields are private, but a quick search for the old names in strings is worthwhile in case anything looks them up by reflection or debugging helpers.

Nothing here should change output. The compiler catches missed references, and a regression comparison should cover the rest. Build reports for a few representative buildings, including a cooling ceiling, a cold-water circuit with no cooling units, a convector AC unit, PV with a battery, a positive grid need without generators, wood and pellet boilers, and a heating unit split 0.6/0.4 across generators. The characteristics flags and HVAC energy values should come out identical to before.